The data classes in Welneria.Vtk.DataClasses (users, user roles, voluntary service staff, voluntary national officials and probably others) no longer build against the data access layer. Each stored procedure such as spI_VtkUsers, spU_VtkUsers or spD_VtkUsers has two classes with the same name: one holds the parameters and one runs the procedure. The data classes use the bare name for both, so the compiler cannot tell them apart. Insert, Update and Delete must compile again and behave as before, with the parameter object and the executor each taken from the right place.

In this users data class, Insert, Update and Delete all follow the same shape. A parameter object is created and named spParam, for example with new spI_VtkUsers(). Its SqlTransaction and SqlConnection come from appCon, and its fields are filled from userObj. A second object of the same bare type name is then created and named sp, and sp.Execute(ref spParam) is called. On success the code commits. For Insert it also copies spParam._Id back into userObj.id when _RETURN_VALUE and _Id are both non-null. The private helpers SetAllProperties and SetChangedProperties take a spU_VtkUsers as their first argument and fill it from userObj.

The trouble is that one identifier is being asked to mean two different types. The parameter holder has fields like _Id, _Ver and _LastName plus the SQL connection properties. The executor is the thing with Execute. In the data access layer these are probably separate classes sharing the procedure's name in two namespaces, Parameters and StoredProcedures. If so, a bare spI_VtkUsers is ambiguous or resolves to the wrong one. I should confirm how the using directives at the top of the file are set up. Either way the code as written cannot express "parameters here, executor there".

I will qualify every use: Parameters.spI_VtkUsers for the parameter object and StoredProcedures.spI_VtkUsers for the executor. I will do the same for the spU_ and spD_ pairs. I considered adding using aliases at the top of each file, but that means one alias per procedure per file, and the aliases would need names of their own. A short namespace prefix at each site is clearer and easy to check. Renaming the generated classes would be wrong, because their names mirror the stored procedures and the same convention runs through the whole layer. Dropping one of the two usings would still leave the other type unreachable without qualification, so it gains nothing.

The declarations are not the only place the bare name appears. SetAllProperties and SetChangedProperties receive spParam, so their parameter type must become Parameters.spU_VtkUsers as well, or the calls in Update will not match. Nothing else in the flow should change. The null checks on _RETURN_VALUE and _Id, the Int32.MinValue and String.Empty guards, the IsSettingValueToNull branch, the id > 0 guard in Delete, and the commit and rollback paths all stay as they are. The same edit is needed in the user roles, voluntary service staff and voluntary national officials classes. Any other data class built on this pattern probably needs it too, so I will search the project for bare sp[IUD]_ type names.

For tests, the first requirement is that the project compiles. Beyond that, a round trip against a test database should pin down the behaviour. Insert should return a positive id and set userObj.id. Update of a changed, non-new user should commit and persist both the changed fields and the version. Delete should remove the row when id > 0 and do nothing otherwise. Running the same cycle for user roles and the voluntary staff classes would confirm that each parameter type still pairs with its matching executor.